The viewer no longer builds against the ultrasound kit and mark model it now uses, and the same break appears in the other viewers. The B/M path draws its time scale through a shared helper instead of this viewer's own drawing routine, and that routine expects a wrapper object the update path does not have. The four-measure limit also refers to the measure mark type by a name the enum no longer has. Wanted: the viewer compiles and behaves as before, with the time scale drawn for the current B/M trace and a fifth measure still refused with the usual message.

When a B/M frame arrives, the viewer sets generalImage and bmImage and then calls USViewerTools.DrawTimeScaleM(CanvasTimescale, CurrentRawBM). It already has a private drawTimeScale that clears the canvas, draws a white baseline starting at ActualWidth minus ActualWidth times GetbmRawLines() over 100, and lays out ticks. That routine takes an SUSBMImage, but it only ever reads usBMImage.rawBM, three times. The shared helper probably doesn't fit the current kit, and the update path holds only a USRawBM. So I'll narrow drawTimeScale's parameter to USRawBM and call it directly with CurrentRawBM. That beats building a wrapper just to unwrap it, and it keeps the drawing logic in this viewer.

The early-out when currenttime is below 1 and the tick loop stay as they are. Only their data source changes. Any other caller still passing an SUSBMImage needs a look, and should pass its rawBM instead. Since CurrentRawBM is already used on the next line for ImageLine.Source, it shouldn't be null on this path, though that is worth confirming.

The measure cap counts marks with MarkCount(MarkTypeEnum.Measure) >= 4. The mark model in use names that member MARK_MEASURE, so I'll rename it here and in the sibling viewers, which have the same check. The threshold and the MaxMeasureCount message stay unchanged. A test should pin down that four measures are accepted and a fifth shows the message and adds nothing. It should also check that the time-scale baseline's X1 follows the formula for a given line count, and that a trace with fewer than one raw line takes the early-out branch.